The UMKB client can only reach a handful of server endpoints today. It cannot fetch semantic lists (with the regular or the new big-ID form), graphs between nodes, descriptions, varchar values (by key or with a where clause), boolean lists or double lists. Callers need these lookups from the client. Failures should come back the way the existing calls return them, as an Alert on the response.

The UMKB class builds each endpoint URL from ServerAddress in its constructor and keeps it in a private string field, for example URL_GetSemantic and URL_GetSemanticNewBigID. To expose eight more server routes, I need eight more URL fields, set in the same style under /api/umkb/. I keep the casing the server expects: getsemanticlist and getsemanticlistnewbigid in lowercase like their siblings, and GetGraphsBetween, GetDescriptionsDB and the rest in PascalCase like GetBelWhere. The methods themselves go in a separate partial class file. That means UMKB probably needs to be declared partial wherever it is defined now, which still needs a check.

The existing methods each seem to repeat the same null check, post and deserialize with error handling. Copying that eight more times invites drift, so the new file gets one generic Post<T> that takes a factory turning an Alert into the right response type. A null request gives Code "500" with "ARGS MUST BE NOT NULL". A transport exception or a parse failure also gives Code "500", carrying the exception message. I leave the older methods as they are for now. The response and request types (PlexusList, PlexusLongIdList, ResponseGetVarcharWhere and so on) must exist in the Requests and Responses projects. Tests should check that each URL is built correctly and that each error path returns the typed response with its Alert set.